The MediaServer line's media-open response has no place for a stream's bitrate and GOV. When this control object is written into that response, only the ids come out; TypeName and the command values are left out. The MediaServer side needs these values to set up and describe the opened stream.

Today this control class writes only ParentUuid and Uuid from the base WriteJsonData into the object the caller has opened. It carries no bitrate or GOV at all, so the media-open response cannot state them. I am adding two uint members, Bitrate and Gov, marked as Command members through MessageDistributor so that JsonContractResolver picks them up under their JSON names. Then I override WriteJsonData to call the base and then write TypeName and the Command members. SearchAI needs the same override, so the selection logic goes into a shared helper on the base class instead of listing each property by hand in every class. That helper has to skip ParentUuid, Uuid and TypeName, because the base has already written the ids and writing a name twice would give duplicate keys.

A test should check that a media-open response carries TypeName, Bitrate and Gov exactly once. It should also check that the ids are not repeated. The existing FishEye menu list is a Command member too, so it will now go out as well, and that is worth confirming.